In the MBP-1 form, the button that fetches a director's other companies from the MCA portal does not work. It cannot get the company's CIN. When rows do come back, they land in the wrong grid columns: the begin date sits under company name, and the company name sits in a later column. The filled rows are therefore useless and cannot be saved as a proper notice. The button should look up the selected director by DIN, put each company's name, CIN and begin date under the right headings, and let the user save them.

The form keeps `objCompany` as a plain `Object` field. As far as I can tell it is never set, so when the prefill routine asks it for the company's CIN, it is asking `Nothing` through late binding, and that probably fails before any request reaches the portal. The director master already gets the CIN by calling `GetCin` on the main window. The form can do the same: `objCompany` becomes a read-only property typed `MdiMain` that returns `gg_MdiMain`. This gives compile-time checking of `GetCin` and always reflects the current main window. I prefer it to assigning the field in load or in the constructor. That would be one more place to forget, and the global is what the rest of the code relies on anyway.

The second fault is in the loop that adds one grid row per `Cls_DirectoryPrefil` with a non-blank company name. It writes `Begin_date` to cell 0, `CIN_FCRN` to cell 1 and `Company_Name` to cell 2. The grid's layout puts the company name in column 0, the CIN in column 1 and the date in column 3. So I move the name to cell 0 and the date to cell 3, and leave the CIN in cell 1. The save path should then read those columns as it does for hand-entered rows. I'll check that `NameOfCompany` in `tbl_FormMBP1` comes from column 0.

No existing test exercises this path, so I want one that goes through the real MCA fake. The `CompanyPeople` people tests already run a local listener that answers `DirectorDetails` with directorships, but its start routine is private and records into an instance list. I'll make it a `Friend Shared` overload that takes the request list to fill. The existing instance method then calls it with its own list, so those tests keep their behaviour.

The current MBP-1 test sets up everything inline: it seeds two directors into `DirectorMast`, shows `MdiMain`, invokes `ITRRIT_Form1` by reflection and picks out the MBP-1 child. I'll move this into a helper both tests share. It hands back the main window and the launch action by reference, because the existing test probably reopens the form through that action later. I'll also give the main window a fixed 1280×1024 size. That probably gives the MDI child enough room for its buttons to lay out where a press reaches them.

Edge cases are few. Only the selected director is looked up, so the test picks index 0 and expects a request containing `DirectorDetails` and `din=01234567`, the DIN held in the master. The loop skips rows with blank company names, which the fake's data shouldn't trigger. `gg_MdiMain` must be cleared at the end of each test, since the property now depends on it. Both tests do that.

The new test should pin down four things after pressing `btn_GetDetails`. The "Prefilled data are added to List." message must appear. The request must carry the right DIN. Row 0 of `grd_NoticeDetails` must hold "Beta Private Limited", its CIN "U11111MH2001PTC111111" and "04/01/2020" in cells 0, 1 and 3. After setting place and date and pressing save, `tbl_FormMBP1` must hold "Beta Private Limited" as `NameOfCompany`. That shows the fetched row is usable end to end, not just displayed.